When a player's gold drops because it was spent somewhere else, for example in another session, the tavern's paid guess must still stop short when the player can no longer afford it. The pay prompt should open, no guess should be played and no gold should be taken. Nothing currently checks this. A regression here would send a guess the player cannot pay for, or let the cached gold figure drift from the server's, and nobody would notice. A test should cover it and leave the player's gold as it found it.

The city/world tests already drive the tavern through scripted taps. Nothing covers the paid guess when gold has changed outside the client's own actions. The server offers GameServer.GameSession.ChangeGoldElsewhere to alter gold behind the client's back. Its hook reaches the session that opened the arena, so the test has to open the arena once through the story button and the active-game panel before it asks for the change. Then it returns to the city. I set gold to 19, one below the 20 that fun_config.csv's 300700 charges for the paid guess. That is the tightest case: it proves the client compares against the cost itself, not merely against zero.

The gold change reaches the client asynchronously. So I poll CData.playerInfo.nEMoney for up to 20 rounds of five frames until it reads 19, rather than asserting straight away. In Luoyang I tap the pub, start the game and press btnModel4, the paid guess. I wait for PayPanel and cancel it. Then I assert that nowPubInfo.nLittleTimes is still 0 and that gold is still 19, so no guess went to the server and nothing was charged.

Other tests depend on the starting gold, so the restore goes in a finally block. It reverses the change by gold minus 19 and polls the same way until the balance is back, then asserts it outside the try. That way a failed assertion inside still leaves the shared state clean, and a restore that fails to arrive is reported on its own.